In the test where a challenge is completed and a tier claimed elsewhere between two fetches, the "Challenge complete" and "Drop unlocked" notices are only checked after the second reopen. It should prove they appear as soon as the first fetch shows the change.

The test changes server state so the first weekly challenge is done, tier 3 is claimed and GpCoins is 6000, then reopens and waits for "6,000". It then sets GpCoins to 7000, reopens and waits for "7,000". Only after that does it assert that "Challenge complete" and "Drop unlocked" are shown. So the assertion passes whether the notices came from the fetch that brought in the completion or from the later, unrelated one. The GP mark exists to tell the fetches apart, but the notice check never uses it.

I'll move the Shows assertion to right after the "6,000" reopen, so the notices have to come from the fetch that carries the change. The log checks stay after the second reopen. Assert.Single on "Challenge complete: " and on "Tier unlocked: 3" then confirms the 7000 fetch doesn't log them again. Nothing outside this test needs to change.